The intersection search drops valid hits: a direction that is almost parallel, or a point that lies almost on an element plane, gets rejected because the check uses its own very tight hard-coded tolerance. The project already has a shared numeric tolerance, and this filter should use it so results match the rest of the geometry code.

In the loop that yields intersections, each placed line that overlaps the intersection line goes through two filters. If intersectionSearchDirections is non-empty, some normalized direction must have a cross product with placed.Direction whose length is under 1e-9. If elementPlanes is non-empty, the intersection point's distance to some plane, measured along the normalized normal, must be under 1e-9. That literal is much stricter than the accumulated floating-point error in Revit transforms and curve intersections, so geometry that is effectively parallel or coplanar can fail the test. It also means this filter disagrees with comparisons elsewhere that use the project-wide value.

I'll swap both literals for DoubleUtilities.Tolerance and add the LorreLia.Utilities import. I'm not adding a separate constant here, because a single source of truth is the point. The exact value of that tolerance still needs a look, since it probably differs from 1e-9. Behaviour stays otherwise the same: an anti-parallel direction still passes because the cross product is zero either way, and empty or null lists still skip the filters. A test should use a point off a plane by a small amount within the shared tolerance and confirm it is now accepted, and a clearly non-parallel direction and a clearly off-plane point should still be rejected.